When customer fees are loaded, each fee gets every fee-rate row returned by the query, not only its own rates. Customers with several fees therefore show rates that belong to other fees. Each fee should carry only the rates tied to it, and loaded fees should keep their own ID.

Right now, when the fee rows are turned into CustomerFee objects, the whole rowsCustomerFeeRates collection goes into ProcessCustomerFeeRatesDataRows for each fee. So every fee in Fees gets the same full set of rates. Nothing in that loop matches a rate to its parent fee. Separately, the mapping in the earlier method fills CustomerID, ChildCustomerID, ValidFrom and so on, but never sets CustomerFeeID, so loaded fees have no ID of their own.

The narrowest fix is to filter the rate rows for each fee with LINQ, keeping only those whose CustomerFeeID equals the current row's, and to add System.Linq. I compare with Equals on the boxed column values and do not cast. That works as long as both columns come back as the same boxed type, which I'd still confirm. A DBNull ID would match every rate row whose ID is also DBNull. Probably ProcessCustomerFeeRatesDataRows accepts an IEnumerable of rows, and that needs checking. I'll also map CustomerFeeID in the other method. A test should load two fees with separate rates and confirm that each fee holds only its own.